The scoreboard's auto-scroll modes do nothing. Calling the paginated or smooth scroll start method sets up a timer, but the board never moves, so a long player list cannot be seen on a display. Starting one mode while another is running can also leave an old timer ticking. Separately, when a player who is not yet on the board is added, the rank list falls out of step with the rows. Scrolling should start when asked, only one scroll mode should run at a time, and ranks should match every row.

Right now StartAutoScroll and StartSmoothScroll each create a new System.Windows.Forms.Timer, set its interval, and hook a Tick handler. Neither one calls Start. Their doc comments even say they only "prepare" the mode. So the board never pages or scrolls. Both modes also write to the same _scrollTimer field. Replacing it without stopping the old timer would orphan a running timer that still fires NextPage or ShowScrollingScoreboard, and StopAutoScroll could no longer reach it. My fix is to stop any existing _scrollTimer first, create the new one, and then start it. I'll reword the comments to "Starts". StartSmoothScroll still returns early when Coll is null or empty, and in that case the current timer keeps running. I'm leaving that guard alone.

The second problem is in the row update path. When a name is not on the board, a new DisplayFields row is appended to Coll, but _ranks is not recomputed. Ranks then have one fewer entry than the rows, which probably breaks whatever code indexes ranks by row position. I'll rebuild _ranks from the scores in Coll with RankByIncrease right after the Add, so it keeps one entry per row. I still need to check how the existing-player branch keeps ranks current.

Tests should check three things. Each start method leaves the timer enabled. Calling one start and then the other leaves only one active timer. After a new player is added, the rank count equals Coll.Count, and the ranks reflect the scores.